When the Firebase database can't be reached, the Feedback, Personal and Lifestyle forms lock up. Opening a form or pressing Save puts up the non-cancelable progress loader, and it never goes away. The user gets no explanation and has to kill the app. Both the read on open and the save should fail cleanly. The loader should close, and the user should see a message saying the database couldn't be reached and asking them to check their connection. The app should also stop crashing when someone leaves a form while a request is still running.

In this feedback fragment, the save handler shows pbLoader, awaits PostAsync on "FeedBackData", and then calls GetPersonRecord. GetPersonRecord is an async void that shows the loader again, awaits OnceAsync, filters on the device ID and only then hides the loader. If either await throws, execution never gets to Hide, and because GetPersonRecord is async void nothing above it can observe the fault. The save path also fires it without awaiting it, so the "saved" dialog can come up before the reload has finished. Another fragment already notes that its own Hide is never reached when a request throws, so the pattern is known.

I'll wrap each Firebase call in a try/catch. The catch hides the loader, shows a shared error dialog from GeneralClasses and returns. I'll turn GetPersonRecord into an async Task so the save path can await it. That way the confirmation waits for the reload, and a failure stays inside that method. A single catch around the whole handler would be shorter, but then a failed save and a failed reload would be indistinguishable, and the reload still couldn't be awaited. Once each await finishes, the fragment may already be detached. Context would then be null, and the ContentResolver lookup or the dialog builder would throw, so I return early when Context is null.

I'll apply the same change to the Personal and Lifestyle fragments and to the one that reads both nodes. A test should shut the server down, open each form and press Save. It should then check that no progress dialog is still showing and that exactly one database-error dialog came up per open and per save, six in total across the three forms.